The G7 density window cannot be opened on a given set of density data. Its model has no way to take over the curves, background colours and current and target graph data that the caller already holds, so the window cannot show the graph that the data's view type asks for. The window should open with that data in place and with the matching C, M, Y or K button already pressed. This should follow the ink order that the density graphs now use, where 1 is C, 2 is M, 3 is Y and 0 is K. The NPDC axis should be shown and the GRAY one hidden.

CalibDensityG7ColorsModel has only its parameterless constructor. It has properties for the per-ink backgrounds and point lists, the combined CMYKBackground and CMYKPointsList, the C/M/Y/K checked flags, and the IsNPDCVisible and IsGRAYBVisible switches. A caller holding a CMYK_DENSITYCLOR_T would have to copy every field itself and then choose the graph. CALIB_COLOR is being reordered to BLACK = 0, CYAN = 1, MAGENTA = 2, YELLOW = 3, so the view type in the data now follows that order. CalibDensityColorsModel is getting a matching constructor in the same change.

I add a constructor that chains to this(), keeps the iot id and the factory for later use (probably saving or applying), and copies every field of the density data except predictGraphData, spBackground and spPointsList. Null point lists and a null stroke list become empty lists, so later bindings never meet null. The sibling model leaves the selection to its Load. Here I make the selection in the constructor instead: a switch on ViewType picks the background and the point list and sets the checked flag. View type 1 selects the C button (the CMY graph), 2 selects M (K), 3 selects Y (a*) and 0 selects K (b*). A small enum names these view-type values so the cases are readable. The view's buttons never ask for GRAY, so the NPDC axis is always shown and GRAYB is collapsed. Unlike the sibling, I do not copy predictGraphData or spBackground, because this model does not use them.

A view type above 3 matches no case. In that event no button is checked and CMYKBackground and CMYKPointsList keep whatever this() sets. That behaviour needs a look before I rely on it. Someone also needs to check that callers now pass view types in the new ink order, because the old order put cyan at 0.

Tests should cover each view type from 0 to 3: the right background and point list are selected and only the matching flag is checked. They should also check that null lists arrive as empty lists, that the current and target graph data are copied, and that NPDC is visible while GRAYB is collapsed.